Two dialogue bugs. A story file that ends with a trailing newline won't close on Space after its last name/text pair, so the player is stuck in the dialogue. Also, closing dialogue while the pause page is open unpauses the game even though the page is still showing. The dialogue should close after the last real pair, and the game should stay paused whenever the pause page is visible.

Each story file is split on '\n' into textList. The close check only fires when index == textList.Count. A trailing newline leaves an empty final entry, which ShowText skips as a name without text, so index probably never lands exactly on Count and the panel never closes. I'll loosen the condition to index >= textList.Count - 1. That tolerates the dangling entry and doesn't require stripping blank lines when loading. On close, I'll set isPause from whether an object tagged PausePage exists, not a hard false.

GameManager needs matching changes. Escape should toggle on whether the pause page is active, not on isPause, because dialogue also sets isPause. ButtonContinue should leave the game paused while the end screen or the dialogue Panel is still up. Tests should cover four cases: a newline-terminated file still closes after its last pair, Escape during dialogue shows the page and keeps the game paused, finishing dialogue under the page stays paused, and Escape at the end screen stays paused.